The MoveDown and MoveUp command payloads carry redundant explicit byte casts on their direction byte, which makes them read inconsistently and hints at a type subtlety that doesn't exist. Clean them up so both entries read uniformly, with no change in the bytes sent.

Right now the MoveDown and MoveUp registrations build their two-byte payload as a new byte array where the first element is written with an explicit (byte) cast and the second, 0x0C, has none. Both are integer constants in byte range. Inside a byte array initializer the compiler converts them implicitly, so the cast does nothing. It is only noise, and the mismatch within one initializer makes a reader wonder whether 0x01 and 0x00 need special handling.

I'm dropping the casts so each payload reads as plain literals, matching the nearby comment about a direction byte followed by the constant 0x0C. Widening the array type or adding casts to the second byte as well would just move the inconsistency around. The resulting bytes are identical, so the lambdas behave the same and nothing else needs to change. A test that checks the payloads are exactly {0x01, 0x0C} for MoveDown and {0x00, 0x0C} for MoveUp would show that behaviour holds.